A new game has no save point before the first battle, so a player who runs out of hearts early has no real save to return to. The intro floor should offer a save before the way to floor 2. After a game over, the return should put the player back at that save spot, facing the way they stood, with hearts back to 3. The tests should follow this real path instead of a made-up save state.

The game-over test starts from `Run.Saved(false, 1, 1, 1, 0, 0)`, a save state built by hand. It walks into a fight, dies, and expects the return to put the camera at (1, 1) on floor 1. It never checks that a player can actually reach a save before that fight. The intro floor is getting its own save, and the save prompt stops movement until it is answered with two Enter presses. Every scripted route through that floor has to confirm the prompt. So I'm changing the test to start from `Run.Game(false)` and use the shared `ToFloor2` route, which answers the prompt on the way. It then walks into the fight, gets past its text, and dies. The check now covers the camera position, the facing (`Movement.Direction.West`) and `Info.GetCurrentFloor()` together, with (2, 3, West, 0), which should be the intro floor's save spot.

The speedrun test goes through the same floor in winter. It used to send seven Ups in a row. Now the prompt comes after the fifth, so the route becomes five Ups, two raw `type \n`, then two more. I answer the prompt with raw newlines instead of `TypeShown`, because confirming a save is a different step from typing out the dialogue text that `TypeShown` handles. The tests should pin down three things: `isLoadingFromDeath` is set, the return lands exactly on the new save spot with its facing, and hearts are back to 3. Other tests that cross the intro floor, and the credits route on the final floor, need the same kind of change.